The index administration form's reminder handling still calls the process-management client through the short `PM.Runtime...` path. The surrounding project is moving its library references to fully qualified `TORTERIO.*` names, so this form should do the same. That covers reading the reminder date when the form loads and creating or aborting the reminder event on save. The process name, event name, date format and behaviour stay as they are. This matters because the form should resolve consistently with the rest of the plug-in after the namespace move.

Today `GetIndexRemindDate` asks `PM.Runtime.ClientInterface.PMClient.GetEventId` for the "ProzessDokumente"/"IndexInputRemind" event, returns Nothing if none exists, and otherwise reads the string parameter and converts it with `FromX14Date`. On save, a checked `chkIndexRemind` calls `CreateEventAbortExsisting` with the picker value formatted as yyyyMMddHHmmss and the current user's ID. An unchecked box calls `AbortEvent`. All four calls use the relative `PM.` prefix. That prefix probably resolved through an import of a parent namespace that other files are now dropping, since they replace `ISH.` references with explicit `TORTERIO.` names.

I'll spell out `TORTERIO.PM.Runtime.ClientInterface.PMClient` on each call rather than add an Imports line. Other files take the same explicit approach, and a full path avoids any clash with another `PM` namespace that an import might bring in. The security provider reference already uses `DRARALIOSecurityProvider`, so it stays as it is. The arguments, the event and process names, and the date format all stay unchanged, which keeps the read and write paths pointing at the same event.

Other files that still use the short `PM.` path or `ISH.` names need a look so the build resolves consistently. A test should confirm two things. First, saving with the reminder checked and reopening the form gives back the same date. Second, unchecking the reminder and saving leaves `GetIndexRemindDate` returning Nothing.